The page that loads the two preference values "ACTSISTULU" (module CALQUE) and "ACTSISHUIM" (module ALTEP) for the current source and fiscal year does not work. It points to the preference lookup procedure under the calque namespace, where it probably does not exist. It needs to use the shared lookup so both values load and the page builds and runs.

Today the routine calls GeneXus.Programs.calque.locpreferencia twice, with A7CveFteMT, AV23Ejercicio, a module and a key. It fills AV27ACTSISTULU and AV29ACTSISHUIM. The shared outputs AV24ValText, AV25ValTextL, AV26ValNum and AV28pExiste are overwritten by the second call, as the existing comment says. The lookup is probably a general procedure in the root GeneXus.Programs namespace rather than a calque-specific one. That fits the second call reading an ALTEP preference, and the sibling code calling GeneXus.Programs.obtieneusuariosesion with a root qualifier. So the calque-qualified name likely does not resolve.

I could add a thin calque wrapper that forwards to the shared procedure. That would only duplicate a cross-module utility, so I will just qualify both calls as GeneXus.Programs.locpreferencia and leave the arguments, the outputs and the comment as they are. I still need to check that the root procedure's execute takes the same parameter order and types, with four inputs and five out values, and look for other calque-qualified calls to it. A test should confirm the page compiles, that AV27 and AV29 pick up configured values for a known source and year, and what AV28pExiste reports when a preference is missing.